Calling GetFilesData on the uploader does not give back usable file details. The selected files' data from the browser, such as name and size, should come back as the library's own file info objects, so callers can read them directly.

In the uploader's source file, the bare name FileInfo probably resolves to System.IO.FileInfo, or at least not to the library's type in Syncfusion.WELBETOR.Blazor.FileManager. That type cannot carry the JSON the script side sends back. GetFilesData gets a JSON array through ejsInterop.invokeMethod, and each entry has name, size and statusCode. I add a using alias so that FileInfo in that file means Syncfusion.WELBETOR.Blazor.FileManager.FileInfo. One alias fixes every place that uses the name, so I don't have to spell out the namespace at each one. It also changes the meaning of every other FileInfo in that file, so I still need to check each of those is meant to be the FileManager type.

The test sets up the interop call to return a one-element array with name "a.txt", size 5 and statusCode "1", and renders EjsUploader with ID "u1". It calls GetFilesData through InvokeAsync and asserts that the single result has Name "a.txt" and Size 5. That pins down both the type and the casing of the JSON mapping.